Tests across the suite ask the UI manager directly which frames are open, through CommonUIManager.Instance.ShownFrames. This ties every test to one internal property of the manager. The tests need a single shared way to ask which frames are showing, so that a change to the manager does not break many tests at once.

In this file, two tests check that a frame is open by asserting on CommonUIManager.Instance.ShownFrames. One checks for ID_SOUTH_AMERICAN_LOGIN_FRAME after OnPassword in local mode. The other checks for ID_PAYMENT_FRAME after the buy confirm. Other test classes make the same kind of call: they use Assert.Empty, exact-sequence Assert.Equal, and their own static Shown(id) helpers. The tests already go through World for clicks, ticks, tips and opening frames. So the clean fix is to add a World.Shown() query and point every assertion at it, not to keep the manager's property as a test-facing API.

Only the source of the list changes here, and the expected values stay the same. Some callers compare an exact sequence, for example a single-element array, and some only check that a frame is there or that the list is empty. So World.Shown() probably has to return the frames in the order the manager keeps them, not as an unordered set. The other test files get the same swap.